The category, theme and daily-puzzle select pages draw their bars through their own helper. The profile pages have another, and the full-width page button is a third. All three draw the same bar: a level-4 coloured scaled button with centred text, reacting to a tap only while no page change is running. Because they are separate copies, any tweak to how a bar looks or responds has to be made three times, and the copies can quietly drift apart. The select pages should share one bar with the rest of the menus, and every page should look and behave exactly as it does now.

On the select pages, DoSelectButton has two passes. On the draw pass it sets GUI.color to colourLevel4 and calls DrawButtonScale. It then goes back to colourNormal, sets questionButtonInvisStyle to fontSize4_smallest with MiddleCenter alignment, calls DrawButtonText and resets the style, returning false. On the input pass it returns true, after PlayMenuClickSound, only when wantedQuizState equals currentQuizState and ButtonPressed hits the rectangle. DoPageButton elsewhere has the same draw body, but it hardwires a width of 0.8 of the screen, a height of 0.09 and fontSize3. The profile pages have their own DoProfileButton on top of that. Three bodies differ only in their size and font.

The cleanest fix is to let DoPageButton take the width, height and font size. The existing five-argument form stays as a thin overload that passes Screen.width * 0.8f, Screen.height * 0.09f and fontSize3, so its current callers see no change. DoSelectButton then goes away, and each of its calls becomes the sized DoPageButton with fontSize4_smallest and the same width, height, offset slot and text it passed before. I am choosing this over keeping DoSelectButton as a wrapper around the new overload. With the explicit sizes at each call, one helper owns the drawing, and the lists read the same on the select and profile pages. The profile and multiplayer-level bars move to the sized overload too, with Screen.width * 0.8f and Screen.height * 0.05f. DoPageLabel gets a matching sized overload, so labels can be sized the same way later. Its default keeps 0.9 by 0.06.

Before I delete DoSelectButton, I still need to read the input half of DoPageButton properly. I have to confirm it guards on wantedQuizState == currentQuizState, tests ButtonPressed with the passed width and height rather than fixed values, and plays the menu click sound. If any of those differ, the select pages would start taking taps during a page change or go silent. In that case DoPageButton has to be brought in line first.

The call sites need care with their conditions. On the daily puzzle page the call sits before && !future, so the button is still drawn and its input still checked for future days; only the action is skipped. The theme page toggle only runs when themePages > 1, and the two week buttons only when previousWeek or currentWeek differ from maxWeek. Those short circuits stay in front of the call, so hidden buttons are neither drawn nor hit. The week buttons both use offset slot 8, and the theme page toggle uses slot 10. These slots have to be carried over exactly, because SetupOffsets moves bars by slot. The theme rows also draw a picture and a percentage label at offsetsPosX[i + 1], so their button slot must stay i + 1 to keep them moving together.

Beyond this file, I need to go through every other DoSelectButton and DoProfileButton caller in the project so that nothing still calls the removed helpers. The fontSize3 default also has to stay on the plain DoPageButton, or the full-size page buttons would shrink.

For tests, I want to pin behaviour through real taps. A tap on a category bar should reach theme select. A tap on a theme bar should reach PLAY_PUZZLE_SELECT, and the theme page toggle should cycle pages. The week buttons should step between weeks, and a tap on a future day should do nothing. A tap made during a page transition should be ignored, and a profile bar tap should still open its page. The drawn text of these bars should also be unchanged, which catches a wrong font size or slot.